On the sales screen, the total does not refresh when a line is edited. It only recalculates after the amount cell itself changes, so editing another cell, or applying a discount, leaves a stale total. Saving a quote also does not store its lines correctly in elem_devis. Each line should be written with its article, quantity, prices, VAT and VAT code. Both problems give the cashier a wrong figure or an incomplete quote, so the total must follow every edit and each quote line must be saved.

In the cell-update handler, a discount cell goes to CalculRemise and only a "Montant" cell reaches Calculer_total. A cell that is neither leaves the total untouched, and so does a discount change, because the else-if skips the total after CalculRemise. I will call Calculer_total unconditionally after the optional CalculRemise, still inside the try, so the existing InvalidCastException handling still covers it. Recalculating on every update is redundant for cells that do not affect money, but it is cheap and avoids keeping a list of relevant columns that can drift.

When the quote is saved, the insert into elem_devis is placed in bd.Cmd.CommandText once, before the loop over lines. Inside the loop the article and its TVA are read through the same bd command. That read overwrites CommandText, so the ExecuteNonQuery meant to insert a line probably runs the lookup query instead. I will keep the insert SQL in a local string, insert_ligne, and assign it to CommandText immediately before each ExecuteNonQuery. I prefer this to giving the lookup its own command object because the insert then stays on the same connection and transaction. The parameters added before the loop still need a check that the lookup does not remove or clear them.

Separately, the mode_reglement sort is applied after EndInit, and the table gets mr_id and mr_ordre when it is created, so setting the sort no longer depends on load order. Tests should confirm that editing a non-Montant cell updates the total. They should also save a quote with several lines and check that each line appears in elem_devis with the right values.